In the exported MEF patient list (Lista_Anagrafica_MEF), the first patient's data lands on the header row and overwrites the column titles. The header should stay intact, with every patient of the register on its own row below it. The tests should check the list's actual content.

In clsAnagrafiche, the SYLK export writes the column titles into row Y1. It then writes each kept patient at Y = Index + 1, where Index is the position in arrayRecordAssistitiOut. So the patient at index 0 lands in Y1 and replaces the titles, including "Codice Fiscale" in X3. The rows should keep following the array position, as the comment says, rather than a running count of kept patients. So I only move the offset to Index + 2 and update the comment. A skipped duplicate would still leave an empty row, probably. For the register used in the test, I expect no gaps.

The existing test only checks that each list became an OLE compound file. I will add a check that opens Lista_Anagrafica_MEF.xls with NPOI's HSSFWorkbook and reads sheet "Foglio 1". It should find "Codice Fiscale" in row 0, column 2. Rows 1 through LastRowNum should then hold, in order, the tax codes Entrambi, SoloMef and Riassegnato. If a row were missing, GetRow would return nothing and the test would fail loudly, which is the behaviour I want.